The grid column value-type enumeration used across our forms has piled up many overlapping members for the same idea: several spellings for plain text, several for whole numbers, and several for Persian dates. This invoice-list form still sets its payable, delivery-man rent and sector rent columns, across the linked, not-linked and waiting tabs, to the old long-integer member, and its date columns to the old full Persian date-time member. Those legacy members are being retired, so the form must use the single number and date kinds and keep building and showing the same columns.

In its constructor this form sets up the three tabs' grids by hand. The payable, delivery-man rent and sector rent columns, each in a Linked, NotLinked and WaitLinked copy, get "N0" as their format and the Long member of GridViewTextBoxColumnFennotroColumnType. The three date columns get DateTimePersianFull. The designer file gives these same columns String as a starting value, and that value is replaced at runtime.

The enumeration is being cut down to a small set of kinds: text, number, decimal-style number (Nums), and date. Other forms go the same way. Persian_Date, PersianDatetime and DateAmin all become Date. Numeric and NumberAmin_Short become Number. DecimalAmin becomes Nums. String becomes Text. Once the old members are gone, the references here to Long and DateTimePersianFull will not compile. So this form has to move to the kept members, and the designer's String values for these columns must become Text.

For the nine money columns I am choosing Number, not Nums. The values are whole amounts, and "N0", which stays in place, already means no decimals. Number is also what the Anbar forms use for their money and count columns, such as clmnJamMablag. The other choice the code suggests, leaving these columns as plain text in the designer and dropping the runtime override, is wrong. It would lose numeric sorting and filtering, and the columns have Filtering turned on. I still need to check that the Number handling does not narrow values that used to be treated as long. A large invoice total must still parse and filter correctly.

The date columns become Date, the single date kind every other form now uses. Here I have a real doubt. The old member's name says full date-time, while Date may render only the date part. I need to look at how the column control formats and filters a Date value, to see whether the time part is still shown or whether it matters here. The WaitLinked tab already has its own time column, which suggests time is shown separately. The comment above these lines still talks about switching to full Persian date-time. I will either make it accurate or confirm that Date really covers that. The designer's SetFilterDateAz and SetFilterDateTa defaults for 1800 stay as they are, so the date filter boundaries should work as before.

Other things move with this. The designer file for this form changes String to Text for every column on the waiting tab, and presumably on the other tabs too. Any code that switches on the column type, and any saved column settings that store the enum by name or number, need a look, because changing members can change ordinal values. The shift-work default logic that comes next in the constructor is not affected.

A test should open the form and confirm that it builds. It should check that the nine money columns report the number kind and still show thousands-separated whole values with no decimals. It should check that sorting and range filtering on them work numerically, including a value above the 32-bit range. It should check that the three date columns report the date kind, show Persian dates the same as before, and filter correctly between two dates.